In lite mode the main window's Screens menu still opens every screen, including the licensed ones: Profile package, Map, New weather source and the weather station screens. The profile selector toolbar also still appears. Lite mode should show those menu lines but lock them, and hide the profile selector. The leftover "Form4" line should go. The users, profile package, map and station settings tests must keep covering those screens' own behaviour, even though two of them can no longer be opened from a locked line.

The test helper Open<T> creates and shows the main window on first use. It then finds the "&Screens" menu, clicks the line whose text matches, and returns the child window that line opens. This works today because every line passes null as its granted check. I am about to give "Profile package" and "Map" grant checks (sappConfig.grant_Profiles and sappConfig.grant_Mapping). In lite mode those lines become disabled, so PerformClick probably opens nothing, and the profile export and map tests would fail before they test anything about the screens.

These tests are about what the screens do, not about whether the menu allows them. So I give Open an optional factory. When it is supplied, the helper still makes sure the main window exists. It then builds the screen, sets MdiParent to the main window and shows it, the same way the menu line creates it when the line is enabled. The menu path stays for Users and Station settings, which remain ungated. For Map, the menu line passes selectedUnitCode(); the test passes "001" explicitly, because the picture it saves is 001.bmp and the assertions depend on that unit. I also update the class summary and the helper's doc comment to explain why some screens are made directly.

Which lines lite mode locks is pinned by a separate test. It expects exactly Profile package, Map, New weather source, Weather stations and Weather monitors to be disabled, no line starting with "Form", and toolStrip1 to be hidden. This file should not duplicate that check. The existing assertions after opening stay as they are: the zip export and import for the package, and showImage plus the palette for the map.